In the flower-monster bullet models (MonsterFlowerBulletModel_01 and _02), the field holding the time a bullet started moving is called `timedelta`. It is really a start timestamp, not a delta, so the name misleads anyone reading the movement code. It should be renamed to say what it holds.

In MonsterFlowerBulletModel_02 the field `timedelta` is set to `Time.time` during setup, before the cannon lookup. Each frame the movement branch computes x as `Time.time - timedelta` and feeds it to `move.Evaluate`. So the field holds a fixed moment, and the real delta is the difference worked out each frame. Calling the field a delta invites someone to treat it as elapsed time, or to add it to `Time.time`. That would quietly break the curve timing.

The fix is a pure rename to `startTime` at its declaration, its assignment and its one read, with no change in behaviour. I am not renaming `x` or adding a helper for elapsed time, to keep this change minimal. MonsterFlowerBulletModel_01 has the same field and the same usage, so it gets the same rename to keep the two models consistent. The field is private by default, so probably nothing outside these classes refers to it, but I should grep for `timedelta` to confirm. The timing is unchanged, so a compile check is enough; there is no new logic to test.